The headless start that drives the game from its first scene to a target scene fails for the wrong reasons. When the engine loop runs flat out instead of paced, the run's time budget is counted in frames, so the frames are spent long before the server has answered. The guest sign-up and the scene run then give up early. Separately, the threading queue's runner object can first be asked for from a worker thread (CdnDownloader's task) during the frame loop. The run should allow the given seconds of real time for server answers and should not depend on which thread first touches the threading queue.

Today the run turns `seconds` into a frame count, `Math.Ceiling(seconds / EngineLoop.frameStep)`, and passes that count to both `SignUpGuest` and the main `RunFrames`. That is right when `EngineLoop.pace` holds frames to real time. Flat out, though, frames go by far faster than the server can answer, and its answers arrive in wall-clock time. So a budget counted in frames runs out almost at once, and the run gives up with "no answer" or before `targetScene` loads. When the loop is unpaced I want the budget measured on the wall clock. I keep the frame count for the paced case, and for the unpaced case I pass `int.MaxValue` and stop on a Stopwatch instead.

I will keep this as a `timeUp` field. It is set before the guest sign-up, so both `RunFrames` stop conditions can share it. It is always false when paced, so paced runs behave as they do now. The Stopwatch starts before the sign-up, which means sign-up time counts against the same `seconds`. That matches a single time limit for the whole run. The main run still returns true only if `loadedLevelName` equals `targetScene`, so stopping on `timeUp` means failure, not success.

The second problem shows up once runs go fast and CDN work runs on tasks. The threading queue's runner is made lazily by the first caller, and that caller may be a worker thread. Making an object there, while the main loop runs, is probably not allowed or at least is racy. The cleaner fix is to make it up front with the other cross-scene objects, so I add `valvanor.threading.Threading` to `CrossScene` just after `Initializer`. That only helps if the object built there becomes the runner, so `Threading` needs an `Awake` that sets `runner = this`. Its `EnsureRunner` summary should also say that the start makes the runner. The HeroesTests setup builds its own "singleton" placeholders and must add `Threading` to them in the same way.

A test should pin down that an unpaced run against a slow-answering server still reaches the target scene within `seconds` of real time. It should also check that it stops with false once that time has passed. A second check: after start-up, the runner `Threading` uses is the placeholder under "singleton", even when the first enqueue comes from a worker.